The flow layout engine breaks on several kinds of ordinary diagrams. A node without a logic ID trait throws and stops the layout of its whole group. Branch links that form a cycle recurse without end. When the rule behind the linked-rule checks is not configured, the check throws or reuses a value left by an earlier lookup. The adjacency pass keeps placing nodes it has already placed, and the start-group test looks at the wrong end of a link. Layout should finish with sensible placement on all of these diagrams.

Most of these faults are defensive gaps in FlowLayoutEngine. While walking a group, the engine reads the logic ID with `tmp.Traits[FlowLayoutTraits.LogicID].ToString()`. A node that lacks the trait throws there, and the rest of the group is never laid out. I can swap the call for `System.Convert.ToString`, which turns a missing value into an empty string instead of throwing. The layout then carries on and the node simply has no usable ID. That is the only change needed at that spot.

HasLinkedRuleNode and the method that sets `otherend` both call `GetLayoutRule` and ignore what it returns. If the rule is missing, `lookupResult` keeps whatever an earlier lookup put in that shared field, or it is null and `ToString` throws. `GetLayoutRule` already reports success through its return value, so the fix is to test it and return false when the rule is absent. False is the right answer, because no link can match a rule that does not exist. In the `otherend` method, `otherend` is already set to the node itself before the lookup, so an early false still honours the documented contract. I prefer this to clearing `lookupResult` before each lookup, because that would only move the crash to a null `ToString`.

Two loops never stop. The arborescence walk calls LayoutBranches on every node in `arborescences[order]` without checking whether the node was visited, so a cycle of branch links recurses until the stack runs out. I don't want to add a separate visited set. Nodes that have already been processed probably carry `DisplayMode.ArborescenceNodes` runtime data, so skipping any node for which `NodeDataHelper.HasRuntimeData` reports that data works as the visited mark. I still need to confirm that LayoutBranches stores that data early enough to stop the recursion on a cycle.

The adjacency loop also keeps going. Each pass processes every candidate again, and the loop ends only on a pass that finds no neighbours, which an already-arranged set keeps supplying. Skipping candidates that already hold `DisplayMode.AdjacentPosition` data stops them from being placed a second time. Once every candidate is skipped, no neighbours should be collected. I need to check that the existing `finished` logic then ends the loop, and I'll update the comment to say the loop ends on a pass that arranges no candidate.

The start-group condition compares `startGroup.StartGroupNode` with `l.Origin`. The nearby comment says the link should have the start group as predecessor or lie in the same graph, and for the links being tested that probably means the start node sits at the link's destination. So the comparison should use `l.Destination`. I want to check the calling context to be sure which direction these links run. Tests should cover a node with no logic ID trait, a cycle of branch links, layouts with the rules for strings 16957 and 16978 left out, an adjacency graph that must finish and place each node once, and a start-group case that tells origin apart from destination.